The free watch window turns a FreeWatchRadix into a radix number in two separate places. The view model does it when saving a watch table and when normalizing a typed write value. The row view model does it when formatting displayed values. The two copies don't fully agree: for an unrecognized radix, display formatting passes -1 while saving and write normalization fall back to 10. I want a single mapping that display, write input and saved tables all share, so they can't drift apart.

Today FreeWatchViewModel has a private static RadixNumber that maps Base16 to 16, Base2 to 2, Base8 to 8 and anything else to 10. CaptureTable uses it to store each row's radix in WatchRowData, and NormalizeWriteValue uses it before calling PlcValueText.Normalize. FreeWatchRowViewModel.Format has its own inline switch for PlcValueText.Format. That switch lists Base10 explicitly and sends the default case to -1. For the four named values the two copies agree. For any other enum value, display formatting gets -1 while writes and saved tables get 10. The duplication is what lets that happen.

I'll keep one internal static RadixNumber on FreeWatchRowViewModel and have Format call it. The view model's two callers will use FreeWatchRowViewModel.RadixNumber, and I'll delete the private copy. The row type is the better home because formatting already lives there. The view model can reach an internal member, but the row view model calling into the view model would point the dependency the wrong way. The shared default becomes 10, which matches what saving and normalizing already do. That means Format no longer passes -1 for an unexpected enum value. I'll need to check how PlcValueText.Format treats -1 to confirm nothing depended on it. RadixOf, the reverse mapping used when restoring, stays where it is.

A test should check that all four enum values map to 10, 16, 2 and 8. It should also check that a row with a given radix round-trips through CaptureTable and RestoreTable with the same radix, and that NormalizeWriteValue and Format agree on the radix for the same input.